The step that merges recognised words into sentences works on the wrong files. It reads every .Txt file sitting next to the audio and writes Output.Txt there. The recognition results of the pieces, however, live in the project's pieces folder as .txt_1 records. As a result, the merged text never reaches the title step. A rerun also picks Output.Txt up again as input. The step should work on the pieces' own records and leave behind one record that the title step reads.

Right now the routine collects Directory.GetFiles(Trim(tbxWav.Text) & "\", "*.Txt") and reads them as one continuous stream of three-line records (start time, text, end time). After merging, it fetches the same list again and deletes each file, retrying until the delete succeeds. It then writes Output.Txt beside the audio. The existing comment admits that Output.Txt matches the input pattern, so a later run reads it back in. The title reader now opens 0.txt_1, 1.txt_1 and so on up to one less than the count of *.txt_1 in theWavDir. It also relies on the split step, which now leaves the .txt_1 files in place, yet nothing from this routine currently reaches it.

I will point both GetFiles calls at Trim(tbxWav.Text) & theWavDir with "*.txt_1". The output becomes theWavDir & "0.txt_1". I keep the name 0.txt_1 because the numbered reader needs exactly 0 when one file is left. The existing order still holds: delete the inputs first, then write, so the new record survives the deletion. Afterwards 0.txt_1 is the only piece record, and a rerun reads only that merged record.

One open point: GetFiles does not promise any order, and the stream is read in whatever order it returns. Whether the pieces stay in sequence still needs a look. A test should check that after the run the pieces folder holds exactly one .txt_1, named 0.txt_1, made of three-line records. It should also check that the titles are built from it.